Production ids get sorted into two kinds only. Any id that doesn't name a troop type in the game config is treated as a building variation, even when it names nothing at all. So typos or stale ids get silently handled as variations. Unrecognised ids need to be recognised as unknown so callers can handle them.

Right now `DecideProductKind` returns `Troop` when the config knows the id as a troop. In every other case it falls through to `Variation`. That fallback is the problem: a bad or removed id ends up on the variation path. It probably fails further down there, or quietly does the wrong thing. I'll make the variation case positive as well. I'll look the id up with `GameManager.instance.gameConfig.FindBuildingVariationByTypeAndLevel(product, 1)` and return `Variation` only when that is non-null. Otherwise I'll return a new `Unknown` member. Level 1 is the probe on the assumption that every variation type defines a first level. I should check that assumption in the config.

I'm adding an enum member rather than throwing. That way callers can decide whether to log, skip or reject. Every switch or if-chain on `ProductKind` now has to handle `Unknown`, and I need to find those callers. Tests should cover three cases: a known troop id gives `Troop`, a known variation id gives `Variation`, and an id matching neither gives `Unknown`.